When a player sets music or sound volume to zero, turns off first-boot, hotkey display, new-account, account-reset or Paradox opt-out, sets the tooltip delay to zero, or has a campaign with zero duration or master mode off, reloading the save brings back the constructor defaults. Saved values must read back exactly as written, including false and zero.

Several members in General, Campaign and ParadoxAccount are plain ProtoMember fields. protobuf-net may skip writing a field whose value equals its default, which for these is false or zero. Some constructors set non-default starting values: FirstBoot true, SoundVolume 1f, ToolTipDelay 0.5f, and the comment says other flags also start true. So a skipped field leaves the constructor value in place on load, and an explicit false or zero silently turns back into true or non-zero. I mark each affected member IsRequired so it is always written. I also update the constructor comment, because it currently describes the skip as expected behaviour.

The other choice is to drop the non-default constructor values. That would change defaults for new players, so I keep them. Old saves that lack these fields still load with the constructor values, which is the wanted fallback. The tests round-trip a General and a Campaign through SaveFile with every affected field at false or 0 and assert that each one comes back unchanged, including ParadoxAccount.OptOut.